When an FMC line's call through the gateway is put on hold and then retrieved, the held leg comes off hold, but the mobile leg and the destination leg are not joined again on the switch. So after retrieving, the two parties are not really reconnected. Retrieving a held call should take it off hold and bridge its two legs again.

Right now UnholdCall finds which of LegA and LegB the session reports as held. It sends "uuid_hold off" for each of them, or for LegB alone when none is reported held, and stops there. That is fine when the legs stayed bridged while on hold. For the gateway call, though, the job behind unhold is UnholdBridge, so releasing hold is only half of it. The two legs also have to be bridged again with "uuid_bridge LegA LegB". Without that step the call state goes back to Connected while the audio path stays broken.

I'll build the bridge command once and add it after the unhold steps in both branches. I'm keeping it as a final step in the same Steps chain rather than a separate command, so it runs only after hold is off. If either leg id is null or empty, the bridge command becomes null instead of a malformed uuid_bridge. I still need to confirm that Steps skips null entries, since HoldCall already relies on that for the optional uuid_media step. The new gateway test runs hold then unhold, expects Connected again, and then checks that DTMF and drop still act on the legs.